When I select a lookup table, the number-of-fields box does not always show the count stored for that table. It seems to get overwritten while the form loads the entry. The box should show the stored count, so the user sees and keeps the right value.

When a lookup entry is loaded, the code first calls Lookup_Enable and then writes number_of_field into cbxLookUp_Number.Text. Only after that does it set cbxLookUp_Delimiter.SelectedIndex to 44 and set rdoLookUp_Fix and rdoLookUp_Delimiter from the stored delimiter. Those assignments probably fire change handlers. A handler that reacts to switching between fixed and delimited mode likely resets or refills the field-count combo. If so, the value written just before is lost, and the user sees a default in place of the stored count.

Disabling the handlers during loading would also work, but it touches more code. The simpler fix is to write cbxLookUp_Number.Text after both radio buttons are set. The stored delimiter index is still applied only in delimited mode. A test should load lookups in both fixed and delimited mode, each with a non-zero field count, and check that cbxLookUp_Number shows the stored number. It should also cover a lookup with zero fields.